The test suite still carries job codes from old planning issues: E1..E11, S1..S6, F1..F11, A1..A5 and M5. They appear in class summaries such as "Jobs E1..E11 (issue "Dialogue, events and quests")", in section comments such as "// ---- E5 ----", and as prefixes on test method names such as E4_M5_AQuestEntrySendsItsStartAndEndToAnalytics. Those issues no longer guide the work, so the codes only clutter the test names and the runner's output. The tests should be named and described only by the behaviour they check, and nothing about what they test should change.

In the event test class, the summary names "Jobs E1..E11" and an issue title. Between groups of facts there are divider comments such as "// ---- E1, E2 ----" and "// ---- E6 ----". Each test method starts with a job prefix: E1_, E2_, E3_, E4_, E4_E11_, E4_M5_, E5_ through E9_. The part after the prefix already says in full what the test checks, for example FindValidEventOffersTheQuestsFirstEntryOnlyWhileItIsUnassigned. So the prefix only ties the test to a ticket number. Two tests even carry two codes each, and M5 comes from a different issue entirely.

The cause is plain: the names were written against a job list that people no longer read, and the codes are now noise. I will strip each prefix down to the descriptive remainder. In this file I will delete the bare code-only divider comments. They hold nothing but the codes, so rewording them would leave empty separators. The summary becomes "Dialogue, events and quests, each through what its real trigger publishes."

I could instead rename the tests entirely or regroup them, but that would change more than the task asks and make the history harder to follow. Keeping the existing descriptive tails means the names read the same to anyone who knew them. Only the leading token goes away.

The same cleanup reaches the sibling test classes. SceneFlowTests, FieldTests and SoundFxTests use the same job-code scheme. Their divider comments carry real text after the code, such as "S2 transition through LoadingScene" and "F3: walk and stand animation by direction; F11: the field camera follows the player". There I keep the text and drop only the codes, so the dividers stay as section labels. Further test files probably use the same scheme and need a look as well. I also need a search for any external reference to the old method names, such as a test filter, a script, or docs that quote "E4_" style names, since those would silently match nothing after the rename.

Edge cases are about name clashes and attributes. Dropping prefixes must not leave two methods in one class with the same name. E3_Ok… and E3_Cancel… stay distinct, and so do the three E4 tests and the E6 pair. The Theory with InlineData on EntryRulesDecideWhichEntryMayStartNext keeps its data rows unchanged. No test body is touched, so the assertions keep meaning the same thing.

No new test is needed, because this is a pure rename. The check is that the suite still compiles and reports the same number of facts and theory cases passing as before, under the new names. A quick search for regex patterns like `[EFSAM]\d+_` and "Jobs " across the test project should come back empty, apart from any genuine data strings.